The reward row on a Mother's Day boss-ticket shop item can end up wrong. A refresh is started without being awaited, and a successful pack purchase starts another one. When the two overlap, both can create reward icons, which leaves extra or duplicated icons showing. Only the latest refresh should decide what is displayed, so the row always matches the current pack. The same fix is wanted in the sibling holiday pack items.

`InitView` fires `RefreshView().Coroutine()` without awaiting it, and the comment there already says `OnPackBuySuccess` restarts it. `UpdateRewardPackItemList` then walks the rewards. Whenever the pooled `rewardItemList` is short, it awaits `CreateElement` and appends the new item. If a second run starts during that await, both runs append icons and both set up entries from their own reward arrays. Which setup lands last is decided by timing, and icons past the newer count may be left active. Awaiting the refresh at every call site would mean changing the callers, and `Coroutine()` is used on purpose. A lock or queue is more machinery than the problem needs.

My plan is a per-element counter, `rewardUpdateVersion`. Each run increments it and keeps its own copy. After every awaited creation, the run compares its copy with the field. If they differ, it still keeps the new item in the pool, because the item exists and can be reused, but it deactivates it and returns. Runs that make no new icons never hit an await, so they cannot interleave. The comment in `InitView` should describe the new behavior. The same guard goes into the other pack item classes, which share this loop. Thanksgiving probably also needs the field declared. A test should start two overlapping refreshes and check that the active icon count equals the latest reward count.